The list pages test field data types and row types against bare integers: 4 for a boolean field, 2 for a date field, and 1, 4 and 6 for view, search and aggregate-init rows. This happens in ConvertSearchValue and in the row-rendering code. Nothing on the comparison itself says what a number means, and the same numbers are repeated across many pages. A mistyped or drifting value is therefore easy to miss. Every page should make these checks by meaning rather than by number, while its behaviour stays exactly as it is today.

In TransferBacklist, ConvertSearchValue checks Fld.FldDataType == 4 to reduce a non-empty value to "1" or "0". It checks == 2 to unformat a date with ew_UnFormatDateTime. The render method branches on TransferBack.RowType == 1 for the view row and == 4 for the search row. It calls Row_Rendered only when RowType != 6. The trailing comments are the only explanation of these numbers. The value 4 means one thing for data types and another for row types, which is exactly the kind of ambiguity that invites mistakes.

I want named constants: EW_DATATYPE_BOOLEAN, EW_DATATYPE_DATE, EW_ROWTYPE_VIEW, EW_ROWTYPE_SEARCH and EW_ROWTYPE_AGGREGATEINIT. The aggregate pages also need EW_ROWTYPE_AGGREGATE. Their values have to stay 4, 2, 1, 4, 6 and 7 so nothing changes at runtime. I could add a comment per page or switch to an enum. An enum would force changing the types of FldDataType and RowType and every caller, though. Integer constants are a drop-in replacement. They still need to be reachable from every page class, probably through the shared base or helper scope. I have to confirm where they live and that the values match before touching each page.

The edge cases stay as they are. Empty search values pass through ConvertSearchValue unchanged. Any non-empty boolean value other than "1" still becomes "0". The Row_Rendered guard still skips only the aggregate-init row. The other list pages need the same substitution so no bare literal is left behind. A test should pin ConvertSearchValue for boolean inputs "1", "0", another non-empty value and empty, and for a date input. It should also check that render populates view or search edit values for each row type, and that Row_Rendered is not invoked for type 6.